In the capture comparer's memory check, the two cell values are held in locals named `doz` and `cij`. The names don't say which value came from the DOSBox capture and which from the VM. They should be renamed so the comparison and the divergence message are easy to read and to check.

Right now, for each listed address, the loop reads the captured cell from `after` into `doz` and the VM's cell from `vm.Memory` into `cij`. It skips equal values. Otherwise it builds a line showing "VM" with `cij` and "DOSBox" with `doz`, then files that line as host-owned or as a divergence. The logic is fine, but the names are unclear. A reader has to trace each one back to its source to confirm the message labels aren't swapped. I'll rename them `dosboxValue` and `vmValue`, which match the labels in the message. I'm leaving the loop structure, the null-forgiving reads and the host-range lookup alone, so the behavior stays exactly the same.

The same kind of cleanup is happening in the importer and round-trip code, where unclear locals get descriptive names. The report text doesn't change, so existing comparer tests should pass unmodified. If there's no test yet, one should pin down that a differing cell reports the VM value after "VM" and the capture value after "DOSBox".